Behaviour message metadata keys, session property keys and "not found" sentinels are written as bare numbers (10, 1, -1) scattered across the networking code. These magic numbers must match exactly between getters, setters and checks. They should be named in one place so they can't silently drift apart.

In this file, GetBehaviourId looks up the metadata entry keyed by a MessageParam<int> whose Value is 10. If there is no entry, it returns BehaviourMessage.InvalidBehaviourId. SetBehaviourId writes to the same key 10 by hand. The comment admits the key is shared, but nothing enforces that. A typo in either method would break the round-trip with no compile error. The same pattern appears elsewhere. ForwardMessageSender compares against a literal -1 instead of InvalidBehaviourId. SessionObjectExtensions uses key 1 for persistence. TypeProvider returns -1 for unknown types.

My plan is to give the key a name, a BehaviourIdKey member in a constants holder, and use it in both methods. I will keep InvalidBehaviourId as the fallback and keep the int cast unchanged. I am keeping a separate constant instead of reusing the enum-like values on BehaviourMessage, because that class already owns the invalid sentinel, not the key. A test should set an id, read it back, and confirm that an unset message returns InvalidBehaviourId, which the sender then rejects.